After a live PvP duel against a real player ends, pressing the Revenge button on the result screen does not start a rematch with that rival. The wanted behaviour is that Revenge sends the rival a challenge. When the rival accepts, a new duel starts against the same opponent: the previous duel's ended state is cleared, the rival's deck is loaded again, and the start screen opens. Each side's duel tickets and the player's win count must stay correct across both duels, and exiting afterwards returns to the battle hall.

As things stand, a live duel runs end to end. Both players queue, the rival can give up, the result screen appears, and its exit button goes back to UIPvpBattle. The Revenge button has no working path for a live rival, though. Nothing sends a challenge to that player, and nothing handles the acceptance. The likely reason is that the rematch has to reuse the state from the duel that just ended, and `Managers.I.Battle.EndPvp` is still set from that duel.

I plan to have Revenge send a "reqchallenge" carrying the player's own AccountID to the rival. When the rival answers with "ackchallenge", the server should go through the same startpvp flow as any new match. I prefer that over writing a separate rematch path on the client. The normal start then resets EndPvp, repopulates `OtherUserInfoData` and opens UIPvpStart, so every duel is entered the same way. I still need to check how ticket accounting works there, since a rematch should probably not charge tickets twice or miss charging them.

The test pins down several things. The challenge must reach the rival and name our AccountID. After acceptance, EndPvp must be false, the rival data must be present, and UIPvpStart must be active. Both accounts must hold 3 DuelTickets at that point, which is worth verifying against the ticket rules. A second give-up must bring the player to 2 DuelWins and show the result screen again. Exiting must land on UIPvpBattle. A frame is pumped before the Revenge click so the result UI is fully built before the button is pressed.